When the host invokes a method by name with string arguments, and several public overloads accept that many arguments, it always picks the one with the fewest parameters. If the arguments can't be converted to that overload's parameter types, the call fails outright, even when another overload would accept them. Such calls should reach an overload that fits.

Right now the lookup filters the type's public, non-generic methods by name and by whether the argument count falls between the required and total parameter count. It orders them by parameter count and takes methods[0] unconditionally. Only afterwards does it run Convert on each argument against that method's parameter types. So if the shortest overload takes, say, a number and the user passed something only a string or enum overload accepts, Convert throws. No other candidate is ever tried.

I'll keep the existing ordering and walk the candidates, doing the conversion per method. The first one whose parameters all convert wins, and its converted values are reused for Invoke. I'll swallow conversion failures with an exception filter that skips the last candidate, so when nothing fits, the last overload's real conversion error still surfaces instead of a null method. The static/live-target check and invocation move after selection, unchanged. A test should cover two overloads with the same arity where only the longer-ordered one converts. It should also check that an inconvertible argument still raises the conversion error.